Each test class keeps its own copy of the reflection helpers for reading a form's fields and calling its methods by name. The copies disagree on binding flags and overload handling. Some miss public members, inherited fields or same-named overloads. The test classes should share one consistent behaviour, and a missing member should fail with a clear message.

In this finance test class, Call uses GetMethod with only Instance | NonPublic, and Field uses GetField with the same flags. So a public handler or field is not found. A field declared on a base class is not found either, because private members of bases don't show up through the derived type. If there are several overloads, GetMethod throws an ambiguity error. A missing member gives a NullReferenceException rather than saying which name failed. The other test classes each have their own variants with some of the same gaps, and some already match on argument count. I would rather not patch each copy.

I'll write one internal static helper in the Tests namespace. Its Field walks BaseType with DeclaredOnly and throws MissingFieldException. Its Call searches public, non-public and static methods, matches on name and parameter count, treats a null args list as empty, and throws MissingMethodException. Every class, this one included, drops its private copies and imports the helper with using static. The calls stay unchanged. A test should pin down lookup of an inherited private field and picking an overload by argument count.